The slope-selection card press animation should shrink for 0.25 s, grow back over the next 0.25 s, and only then start loading. When the elapsed time lands exactly on 0.25 s, loading starts at once and the grow-back is skipped. The comment describing this check is also wrong.

In the timer branch, once `m_fSlopeSelectionBtnAnimTimeElapsed` reaches 0.25, the code ends the animation and sets `m_bLoading` when the time is at or past 0.5 or is at most 0.25. Inside that branch the time is already at least 0.25, so an exact 0.25 falls into the "finish" side. The card never grows back on that frame, and loading begins half the intended time early. The comment above it says the condition is always true, but that is wrong: values strictly between 0.25 and 0.5 satisfy neither side. I'm changing the lower bound to a strict less-than so that 0.25 counts as the start of the grow-back. I'm keeping the structure as it is and also rewriting the comment to match.

The ratio logic in the other MainMenuScript part uses the same boundary in its grow-back test. It needs the same strict comparison, or the two checks would disagree at exactly 0.25. A test should pin that at 0.25 no loading starts and the ratio drops by the full 0.2. At 0.5 the flag should clear and loading should start once.